The Android reachability class can crash with a null reference when the device has no active network, because it reads the network type unconditionally. Disposing it can also unregister its broadcast receiver twice. Reachability checks and disposal should stay reliable when connectivity drops.

The IsReachableViaWiFi getter and the status computation both read connManager.ActiveNetworkInfo.Type directly. ActiveNetworkInfo is null when no network is active, for example in airplane mode or during a handover, and then the access throws. A null-conditional read makes the comparison false, so a null counts as "not Wi-Fi" or "not mobile." That matches the intent. In the getter, IsReachable probably already guards the common case, but it is a separate read and the network can change between the two, so I guard both places anyway rather than caching or wrapping in try/catch.

Dispose currently calls base.Dispose first and then unregisters via Application.Context.UnregisterReceiver. After the base disposes the Java peer, unregistering "this" is risky. A second Dispose would also call UnregisterReceiver again, which throws. So I unregister first, clear isRegisterReceiver, and only then call the base. Tests should cover a null ActiveNetworkInfo returning false or non-mobile status, and calling Dispose twice without throwing.